TaxDataRep is split into many partial files, and each one repeats the same dataset-level attributes, such as Serializable and XmlRoot. Those attributes cannot appear more than once, so the project will not compile. Each should be declared once. The T1135 table should also derive from the project's shared typed-table base, like the other tables.

In this file, the TaxDataRep partial declaration carries its own copy of the whole set of class attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("TaxDataRep") and HelpKeyword. Several other partial files (the NL428A, UserFedWorkSheet and T2042P5 files) do the same. The TaxQCDataRep file repeats the same set for that dataset. Attributes that disallow multiple use cannot be repeated across partial declarations of one class, so the build breaks. The fix is to drop the block here and in the sibling files. I still need to check that exactly one declaration of each dataset keeps the set, so the schema provider and XML root are not lost.

T1135DataTable currently derives directly from TypedTableBase<T1135Row>. The other tables (NL428A, UserFedWorkSheet, T2042P5, TP726_7, UserInfo, UserNetFederalTax) are being moved to the project's common generic base, so T1135 should match. The nested table-level XmlSchemaProvider and Serializable attributes stay, since they sit on a different type. A test should confirm that the assembly compiles, that the dataset still serializes with its root element, and that NewRow on T1135DataTable still returns T1135Row instances.